The gateway decides in two places whether a failed connection to a server counts as a certificate problem or as the server being offline. Each place has its own copy of the rule, and the copies could drift apart. That would give the status endpoint and the server-failover path different error labels for the same failure. Both places should share one definition.

Right now the HttpRequestException handler in the proxy/status path works out "cert" versus "offline" inline. It takes the innermost exception via Inner, and if that is an AuthenticationException, or if HttpRequestError is SecureConnectionError, it reports "cert". Otherwise it reports "offline". The other partial of LocalGateway, where the current server is marked unreachable and _lastError is set, repeats exactly the same expression. I want one static helper next to Inner, since it already depends on Inner and both partials can reach it. The comment explaining that fingerprint mismatches count as TLS failures moves with the helper.

After the change, that other partial no longer needs its own using for System.Security.Authentication, so the using goes. This file still has to resolve AuthenticationException for the helper, so I should probably check that it imports the namespace. Behaviour should not change. A test should confirm that an AuthenticationException wrapped in an HttpRequestException yields "cert", that SecureConnectionError alone yields "cert", and that a plain connection refusal yields "offline".